Two `InvoiceTypeTrack` values that compare equal still end up as separate entries in a `HashSet` or as separate dictionary keys. Equal tracks should collapse into one entry, so that lookups and de-duplication of invoice type tracks behave the way `Equals` already says they should.

The existing test already asserts `Samples.Track(6, 3).Equals(Samples.Track(8, 3))`, so `Equals` treats these two tracks as the same value even though their first argument differs. What `Equals` alone does not settle is whether `GetHashCode` agrees with it. If the hash comes from a field that `Equals` ignores (probably the one that 6 and 8 feed), or falls back to the default per-instance hash, equal tracks land in different buckets. Hash-based collections then never call `Equals` on them and keep both. I still need to open `InvoiceTypeTrack` to see which fields each method uses.

The fix is to make `GetHashCode` depend only on the fields `Equals` compares, and to handle them the same way, including nulls. Changing `Equals` instead would break the assertion that already holds and the callers that rely on it. The `ToString` output such as "收!一般" should not move. The test should put both equal tracks into a `HashSet<InvoiceTypeTrack>` and assert that exactly one element remains.